The out parameter of CanAnyPlayerSeeThis is named `dp`, which tells callers nothing about what it returns. It should get a descriptive name that makes clear it holds the player who can see the object. That keeps the API readable at call sites and in IntelliSense.

CanAnyPlayerSeeThis loops over the given players. For each one it calls CanPlayerSeeThis, and when a check passes it sets the out parameter to that player and returns true. If the list is null, or no player can see the object, the parameter stays null. The parameter is called `dp`, which is cryptic and leaves callers guessing. I will rename it to `seeingPlayer` in the signature and in both places it is assigned, the initial null and the matching player. Nothing else changes: the logic, the default arguments and the early return for a null list stay exactly as they are.

A rename of an out parameter only breaks callers that pass it by name, as in `dp: out var x`. Positional `out` arguments compile unchanged. I still need to search the project for named uses of `dp` with this method and update them. No new test is needed, since behaviour does not change. Existing tests should still show that the out value is the first seeing player and is null when there is no match.